The SPI flash type for a chip is taken from a fixed table keyed by chip id, but these chips have no fixed flash size: the size is picked from the list. The table also gets some ids wrong. For example, the 8Mb PY25Q80 id is grouped with a 4Mb type, so its size is reported as 4. The doc comment says unlisted ids give NONE, but the code returns Unknow. No chip id should force a flash type any more, so that the size chosen from the list is what gets used.

Right now `GetSpiFlashType` maps a set of `NyOtpId` values to concrete types. The Winbond 2Mb and 4Mb ids give `Megabit2` and `Megabit4`. The EN25Q40, PY25Q40 and XT25F04B ids give `N25Q004As8`, and so does `SizeId8MbPY25Q80`. The 8Mb, 16Mb and 32Mb groups give `N25Q008As8`, `N25Q016Bs8` and `N25Q032Cs8`. Everything else falls to `Unknow`, which contradicts the summary's claim of NONE. The real problem is the idea behind the table: none of these chips is tied to one flash part, so any fixed answer can disagree with what the user selected.

I could correct only the PY25Q80 grouping, but that keeps the wrong premise for every other id. Instead I'll make every id return `Unknow`. I'll keep the switch with only its default and add a comment saying why no id is listed, so nobody puts cases back by habit. The doc comment needs rewording to say the method maps an id to the type it is fixed to, and that unlisted ids give `Unknow`. The `Quaneno.QSpeech.Service` import looks unneeded here, so I'll drop it and confirm the project still builds.

What needs checking is the callers. `GetSpiFlashSize` and probably `CheckSpiFlash` and the view model's SPI flash selection may have relied on a non-`Unknow` result to preselect or lock a size. I need to confirm that `Unknow` leads them to use the list choice rather than failing or disabling SPI flash. A test should check that every `NyOtpId` value, including `SizeId8MbPY25Q80` and `SizeId32MbWinbond`, now gives `SpiFlashType.Unknow`.